The pooling code is hard to read because its names don't say what they hold. In the pool class, the list named `prefabs` holds only idle instantiated copies, not prefabs. The helper `CreatePrefab` actually instantiates a copy. The `obj` parameters could be a prefab, a spawned copy, or a log message depending on where they appear. Similar vague names (`corDic`, `rs`, `temp`, `v`, `id`, an `Action` coroutine) appear in nearby gameplay and UI classes. I want these names to state what they hold, so readers stop confusing prefabs with their instances. Behaviour must not change.

Today `PoolPrefab` keeps a `List<GameObject> prefabs` that, per its own summary, holds idle copies only. `CreatePrefab` calls `GameObject.Instantiate(Prefab, transform)`, deactivates the result, and adds it to that list. `Spawn` takes `prefabs[0]` or creates a new copy, then removes it from the list in both branches. `DeSpawn(obj)` runs the `IDespawnHandler`s, deactivates, reparents to the pool, zeroes `localPosition` and re-adds. The field `Prefab` and the list `prefabs` differ only by case and plural, yet one is the template and the other holds its instances. That is the real source of confusion. The comment in `Spawn` that explains the double-remove also names the helper, so it has to follow any rename.

I'll rename the list to `idleCopies` and the helper to `CreateCopy`, and use `copy` for the despawned object. I'm choosing these over keeping `obj` with a doc comment, because the type `GameObject` says nothing about the object's role. The same parameter name gets reused across `PoolSpawnManager`, `EffectConfig` and `GameBehaviour` with different meanings. So `EffectConfig.PlayEffect` takes a `prefab`, while its `DeSpawn` takes an `effect`. `GameBehaviour.DeSpawn` takes `spawned`, and `Log`/`LogError` take a `message`. `childs` becomes `children`. The `eventListener` property wraps an `EventRegister`, so it becomes `eventRegister`. The private coroutine named `Action`, which shadows the delegate type name, becomes `RunAfterDelay`, and `corDic` becomes `singleCoroutines`. `LinkBoard` and `UIPanel` get similar local renames and a couple of inlined temporaries.

Nearly all of these are private fields, locals, or parameters, so callers are unaffected. C# callers using named arguments would break, which probably needs a quick search. `eventListener` is protected, so subclasses of `GameBehaviour` probably reference it and must be updated in the same pass. No test should observe any difference. The useful checks are that the project compiles, and that spawning, despawning, and respawning the same prefab still reuses the idle copy and resets layers and position as before.